The class that wires up startup, settings fetching, drive mapping and drive removal uses local names that describe the wrong things, which makes it slow and risky to read. The result of creating a drive label is called a cookie flag, and the pipe listener field is named as if it held senders. The site-detector close handler name has a typo, and a few names are opaque abbreviations. I'd like these names to say what each value actually holds, with no change in behaviour, so that later fixes to mapping and removal start from code that reads correctly.

Walking through the class, most of the logic is sound, but several names actively mislead. `myPipeSenders` is declared as a `PipeListener` and is only used to call `StartListeningPipes`. The handler attached to `MySiteDetector.Closed` is spelled `MySitedector_Closed`, so searching for the detector does not find it. In `GetValnotixSettings` the response is held in `myRes`, though it is the JSON that gets passed to `JsonConvert.DeserializeObject<DorriLorSettings>`. When parsing a preset letter, the split result is called `brokenfrontslash` even though the split is on "#". The worst case is in the mapping routine: `cookieWorked` holds the return value of `NetworkDriveLabel.CreateDriveLabel`, while the real cookie result is `uriCookie` on the next line. `cookieWorkedSubst` holds the result of `ChangeLabelSubst` in one branch and `ChangeLabel` in the other. `ChosenOD` is the matching `OneDriveSyncedOnPC` entry, and `removeDriveMapping` takes a `ShareMapped` called `ob`.

The cause is simple naming drift. The names either describe something the code no longer does or were never descriptive. A reader checking whether the IE cookie step succeeded can easily take `cookieWorked` for the cookie result and reason wrongly about authentication failures.

I'll do a rename only. The label results become names about labels, the OneDrive match becomes `syncedOneDrive`, the split parts become `hashParts`, the settings string becomes `settingsJson`, the field becomes `pipeListener`, the parameter becomes `share`, and the handler's typo gets fixed. The label-result variables are assigned but never read. I could drop the assignments altogether, but keeping a named result costs nothing, helps when stepping through in a debugger, and keeps this strictly a naming change. Whether to log or act on those results is a separate decision. Both branches can use the name `labelChanged` because they sit in separate `if`/`else` scopes, just as the old shared name did.

A few things still need a check before I call it done. The field has no access modifier, so it is private and nothing outside the class can touch it. The handler is private and attached with `+=` just before `Close()`, so the attachment and the method have to be renamed together. I still need to confirm that no markup or other code refers to the old handler name. `removeDriveMapping` is public, and in C# a parameter rename breaks any caller that passes it as a named argument (`ob:`). I need to search the project for that, although positional calls are unaffected. The comments next to these spots, such as the "#x%/" example and the subst explanation, still read correctly with the new names.

Edge cases are about keeping behaviour identical. The preset-letter parsing must still take the text between "#" and "%" and strip the "#letter%/" marker. The OneDrive branch must still record `isSubst = true` with the mount point as `SubstPath`. Removal must still delete the registry record last, through `RegistryWorker.RemoveLeftOverShare`, so a failed run leaves the record for cleanup at the next start.

For verification, the build is the first gate, since it catches any missed reference. Beyond that, a test should pin down that "host/site#x%/docs" still yields letter "x" with the marker removed. Settings should still be fetched only after the detector's Closed event fires. Removing a subst share and a network share should each still call their own label deletion and then remove the registry record.